The test suite can run command-line programs from bin/, but it has no way to drive the 001 main window. Nobody can check that "get location" fills in the status, address, location and message, that the map button opens the right link, or that closing the window saves the settings. Tests that drive the window also need to run without stepping on each other, because Windows Forms, the registry and the program's settings are shared state.

The shared test helper class already knows the checkout paths. It can make a fresh temp folder under a GUID name and run "mono bin/exe args" to collect standard output. That is enough for console tools. The new window tests, though, click buttons on a real FormXP. LocationUpdater does its work on a worker thread and hands results back through BeginTSetStatus, so the label text changes only once the window's messages are processed. A test that reads a label right after a click would therefore race the updater. I want a wait helper that calls Application.DoEvents in a loop, sleeps 20 ms between passes, and returns false after ten seconds so a hang fails the assertion rather than the run. I'll use that instead of a bare sleep.

Tests will reach controls by Name through Controls.Find with a recursive search, since the form's fields are private. So I'll add small helpers for reading a control's text and for calling PerformClick on a Button. A WriteFile helper puts scan and table files in their own new folder. StartExe launches a bin/ program without waiting, with its working directory set to bin, for cases that need a live process, which is probably what ServicePref.Watch is given.

Windows Forms, the registry and peconfig.xml are process-wide, and xUnit runs collections in parallel. So I'll turn off test parallelization with an assembly attribute in this file. Per-test locking would be easy to miss. The tests should pin down the label texts, the map URL, the failure statuses, and that peconfig.xml exists after the window closes.